The test suites repeat themselves in ways that make them harder to maintain. In the Evsanor and Saddleback tests, the comparator check that a second compare marks only the current differences is a separate test that rebuilds the same setup as the main comparator test. Several tests also copy the same timer code that closes modal windows. The duplication should go, and every behaviour those tests check today must still be checked.

In EvsanorTests, ComparatorSecondCompareMarksOnlyTheDifferences connects the same IR35221 chip, opens an EvsanorComparator, fills both sides with 3072 "00" entries and sets register &H22 to "01" on one side. That is the same state the earlier comparator test already reaches before it asserts Tomato at cell (2,2) and White at (1,2). Keeping both costs a second form and connection for one extra assertion. I'll fold the follow-up into the end of the earlier test: set regs(&H22) back to "00", show it on sides(1), compare again, and assert that (2,2) is White. The point the test has to pin down is that the second compare clears the colour from the first one, so it must run on the same form that was already marked. A fresh form would pass without proving anything. Saddleback's version gets the same merge inside its Open callback.

The copied timer that closes modal windows in the Sugarloaf, BrotherManhattan and Adapter tests moves into a shared helper in the assembly-level file, next to the collection-behaviour attribute. The helper returns the Timer, so callers can still stop it when they finish. Callers that use the timer after this point probably still stop it the same way, but I should check that each one still does.